The code that names CAD properties uses old PROP_CLASS member names: PROP_PDM, PROP_PDM2CAD and PROP_USER. Other modules spell these same classes differently. The property-class names should be the same everywhere, so the code builds against the shared enum and readers see one set of names for standard, CAD and custom properties.

This file has two switch statements that cast cProp.PropClass through short to PROP_CLASS. Both fill in cProp.Name. PROP_PDM gets a name from PDMCad.Properties.GetStdName through FILE_ID. PROP_PDM2CAD gets a name from GetCadName through CAD_ID. The second switch also has a PROP_USER case that does nothing. Other places use other spellings for the same classes, such as PROP_CLASS_STANDARD/CAD/CUSTOM, PC_FILE/PC_FILE_EX/PC_CUSTOM, and propDefined/propCommon/propCustom. The enum is being settled on STANDARD, CAD and CUSTOM, so the old names here will stop resolving.

I am only renaming the labels. The mapping stays the same: PROP_PDM becomes STANDARD, PROP_PDM2CAD becomes CAD, and PROP_USER becomes CUSTOM. The branch bodies, and the empty custom branch, do not change. I am not adding a compatibility alias. That would leave the mixed spellings in place. What matters is that the numeric values of STANDARD and CAD still match the values stored in PropClass, because the cast depends on them. This probably needs a check in the enum definition. A test should confirm that a standard property gets its GetStdName name, a CAD property gets its GetCadName name, and a custom property keeps its own name.